When 上掀式展示盒內插型 is the first shape drawn in a session, before any other shape, its die-line fails to draw. It should draw correctly whatever was drawn before it, so that users can start a session with this box type.

In the inner-insert branch, the code calls SetOutLineColor(0, sX) right after computing n. That is before sX is assigned from DRAW.ActiveLayer.CreateLineSegment at Ax(1), Ay(1). At that moment sX still holds whatever shape an earlier drawing left behind. In a fresh session it is probably Nothing, so the outline-colour call works on nothing or fails. Later in a session it recolours some stale shape instead of this box's segment. The fix is to move the call to just after the CreateLineSegment assignment and before 內插型前蓋. It then styles the segment this branch actually creates. I am not adding a null guard inside SetOutLineColor, because that would hide the wrong ordering instead of fixing it.

A test should open 盒型/上掀式展示盒內插型 and force Module1.sX to Nothing to simulate the first drawing. It should then assert that the drawn die-line has a positive width. It is also worth asserting in the general size test that the opened form's Text equals the entry. That confirms the right form is being drawn.